The tests have no way to press a button by its caption on a dialog whose buttons may sit inside nested panels or containers. The sticky-note test assumes a single top-level button. A new test for colour picking needs to confirm a dialog by pressing its OK button. Tests need a reliable way to do that.

Today the sticky-note test dismisses its dialog with note.Controls.OfType<Button>().Single().PerformClick(). That only looks at the form's direct children and fails once a form has more than one button, or keeps its buttons inside a panel. The colour dialog raised by RunToolsOption for the Appraised_By field probably has several buttons, such as OK and Cancel, and they may be nested. So I want a helper in TestDb that walks the control tree from the given parent recursively. It clicks the first Button whose Text matches the caption and reports whether it found one.

Matching by caption is better than matching by type or position, because it says which button the test means. I return a bool instead of throwing, so a caller can check that the click happened. The sticky-note test switches to TestDb.Click(note, "OK"). The new colour test uses the helper inside OnNextDialog and then checks that Appraised_By's BackColor changes for both Jane records but not for Bob's.